When a placement is retried on a freshly loaded route, it is still forced but can be rejected by route exception checks. This makes the user's explicit placement fail a second time. A forced retry on a fresh route should succeed regardless of route exceptions, in both places where the service retries.

In two spots in this service, after a stale route is detected, I reload the route, assign freshRoute.DomainInstance to placement.RouteInstance, and set ShouldForcePlacement to true. The first of these sits just before the operation is run with error handling for retry or stop. The second comes before building a MoveUnassignedOrderGroupsToBestPositionRequest. Forcing alone probably does not stop the placement logic from checking route exceptions, so a forced retry can still be rejected. That defeats the point of forcing the placement.

AutomaticPlacement already exposes IgnoreFlags with an All value. The simplest fix is to set placement.RouteExceptionsToIgnore to All in both retry branches, right next to the force flag. That way the two retry paths behave the same, and I avoid changing how ShouldForcePlacement is read elsewhere. The first attempt, before any reload, should keep its default exception handling. A test should confirm that a stale-route retry passes RouteExceptionsToIgnore as All along with the forced flag, and that the initial attempt does not.